On the member card, the per-year catch figure (pieces / kilograms) is loaded by running two separate aggregate queries against the same Ulovky table for the same member. This means two round-trips to the database per year shown, and the two numbers are not taken from a single read, so they can in principle disagree if data changes between them. I'd like the pieces and kilograms to come from one query per year. The brigade hours and unreturned permit counts should keep working as now, and empty sums should still show as zero.

Today the card loop calls Soucet once for Brigady hours, once for the count of unreturned Povolenky, and twice for Ulovky, once with SUM(CelkemKS) and once with SUM(CelkemKG). Soucet fills a DataTable from the query with the IDClena parameter set to HledanaLegitimace. It returns the first cell of the first row, or 0 when that cell is DBNull. Because it returns a single Double, the only way to get two sums is two queries, and that is why Ulovky costs double.

I'll change the helper so it returns every column of the single result row as an Object array, mapping DBNull to 0 for each value. I'll rename it Soucty to match the plural and add a short Czech comment. The Ulovky query becomes SELECT SUM(CelkemKS), SUM(CelkemKG), and I keep the result in a local array, using index 0 for pieces and index 1, formatted "0.0", for kilograms. The other two callers just take element 0. I could add a second function that returns a pair, but a general row-returning helper covers all three callers with one piece of code.

Returning Object instead of Double changes some things. Format of a boxed value still works for Brigady's "0.00". Sumare.Text now gets the raw COUNT value rather than a Double, which should print the same. If a sum is empty, the replacement 0 is an Integer rather than a Double, and that still formats fine. The Select/ToArray call needs LINQ, which VB projects normally import, but that is worth checking. Every caller's helper call sits inside the existing Try/Catch, which still blanks all three labels on failure. A test should cover a member with no catches, which must show "0 / 0.0", and a member with catches, where both numbers must match separate sums. Brigady and Sumare output should not change.